When the org chart is exported as an image, the external converter gets an HTML path and an output path that are hard-coded with backslashes. On a system with a different directory separator, the converter cannot find or write those files. The converter should receive paths in the host system's native form.

Right now I build `folder` by appending "\\OrgChart Web Pages\\OrgChartTempHTML\\" to whatever `PrintOperations.GetLayoutsPath` returns. I then pass `folder + fileName` and `folder + imgName` to `PrintOperations.ConvertToImage`, together with the converter from the "OrgChartImageConverter" app setting or `DefaultImageConverter`. The web part itself saves the HTML under this backslash path, and I don't want to change that side. The converter is a separate program, though, and it takes the path literally, so on a host whose separator isn't a backslash the path it receives is wrong.

The smallest fix is to swap each backslash in `folder` for `Path.DirectorySeparatorChar`, which means adding `System.IO`. I'm not rebuilding the path with `Path.Combine`, because the string mixes a returned prefix with a fixed suffix. `Combine` would also leave any backslashes inside the prefix as they are. On Windows the replace changes nothing. `fileName` and `imgName` are appended after the replace, and they probably contain no separators. A test should check that the converter's arguments use the native separator and that the Windows output stays the same.